The retry tests in LateAndRetryTests each build their own modal "busy" form inline to imitate Outlook showing a dialog while the scheduler ticks. This duplicated boilerplate is noisy and easy to get wrong. The tests should be able to express "do this while a dialog is open" in one readable line.

Two tests in LateAndRetryTests each create a Form tagged "busy". They hook its Shown event to run h.Tick(), and in one test also a Pump until CancelledLastSend is set. Then they call ShowDialog inside a Using block, and the Shown handler closes the form after running them. The add-in probably checks for an open modal window and defers the send, so these tests need one open. The only difference between the copies is the action run inside Shown. I'll lift the pattern into a shared helper on Harness that takes an Action. The helper keeps the "busy" tag, runs the action from Shown, closes the form after the action returns, and disposes it through Using. I'm making it Shared rather than an instance method because it doesn't depend on the harness's state. Callers pass a lambda that captures h.

The order inside Shown matters. The action has to finish, including any nested Pump, before Close is called. Otherwise the GiveUp test would check CancelledLastSend after the dialog is already gone. Both call sites in LateAndRetryTests switch to the helper. Their assertions stay the same, so the existing tests pin down the behaviour.